The main view model decides for itself whether to use the saved custom formula templates or a built-in default column. That choice should come from the settings layer, so every place that needs the templates sees the same list. The math keyboard should also open on the digits page rather than the main page.

Right now the `_customTemplates` field initializer reads `SettingsStore.Current` directly. It checks `HasCustomTemplates` and either copies `FormulaCustomTemplates` or falls back to `DefaultCustomFormulaTemplateColumn()`. That puts knowledge of the settings layout and the default template set inside the view model. Anything else that needs templates would have to repeat the same branch, and the copies could drift apart. I'm moving that decision into a single call on `AppSettingsStore` that returns the effective template list. I keep `.ToList()` so the view model still holds its own copy and edits here don't change the stored list. The doc comment needs updating to name `AppSettingsStore`.

The initializer still runs before any constructor, so the store must be usable by then. That needs a look, along with whether `DefaultCustomFormulaTemplateColumn` and other `SettingsStore` users move or go away. Separately, `_mathKeyboardPage` now defaults to `MathKeyboardPage.Digits`, which assumes that enum member exists. Tests should check three things. With no saved templates, the defaults come back. With saved templates, those come back. Changing the view model's list leaves the store untouched.